The settings form does not compile at the point where the default sell-order quantity is saved. The numeric control's value and the stored setting are different numeric types. Saving settings needs to work again, and the entered default quantity should be stored unchanged.

When the settings are saved, the form assigns Sell_OrderSellDefaultQT.Value straight to LocalSetting.Sells.OrderSellDefaultQT. The control's Value is a decimal, and the setting is apparently a double. C# has no implicit conversion from decimal to double, so this assignment fails to compile. The load side has the same mismatch in the other direction: the stored value, clamped so that anything not above 0 becomes 0, is written into the control. That also needs an explicit decimal cast, and it is changing along with this. I keep the stored type as double and do not retype the setting, because other code probably reads OrderSellDefaultQT as a double, and the fix should stay local.

An explicit cast is enough here. Ordinary quantities fit in double with no loss that matters. A test should save a fractional quantity and load it back, and confirm it round-trips. It should also confirm that a stored negative value still appears as 0 in the control.